The IRP system tests match operator dialogs by their old text, for example "Change Bottles Change Bottles" and "Pressure Offset Open Bottles". The prompts shown to operators now use plain instructions such as "Change the bottles now", "Open the bottles and click OK." and "Close the bottles.". The tests no longer match real dialogs and need to follow the current wording.

The change-bottles test hooks OperatorAction. When it sees a note containing "Change Bottles Change Bottles", it records ce.PressureControl and ce.Pressure while the dialog is still showing. The UI part clicks btnChangeBottles and then waits up to 60 for a dialog with that same text. The calibration test asserts that Dialogs contains "Pressure Offset Open Bottles" and "Pressure Offset Close Bottles". The operator prompts now read "Change the bottles now", "Open the bottles and click OK." and "Close the bottles.". As a result the OperatorAction branch never fires, the WaitFor on the dialog times out, and the two Assert.Contains calls fail. That happens even though the instrument behaviour itself is fine.

The fix is to match the new wording in all three places. The OperatorAction check and the WaitFor predicate must use the same substring. If they don't, controlWhileChanging could stay unset while the wait still succeeds, or the reverse. I keep Contains rather than exact equality, because the dialogs may carry a title or other text around the instruction. The rest stays the same: the PressureControl == 1 and NotReadyBits == 0 waits, the button-enabled check, and the SensorsCalibrated assertion. The tests should still pin down that each prompt actually appears during its sequence. I should probably also search the other test files for the old strings.